When an Excel sheet for a section edge (for example "El. Marginale SX") holds only a single row, importing it and pressing OK fails instead of building the 3D model. One-row edges should import cleanly, contribute no interval, and still let the model, including the axis, be generated.

Each group loop walks its members. On the member whose getNext() is null, it takes the last element already collected (listaSAU_SC, listaSAU_EMSX or listaSAU_EMDX) and uses its ProgF as the final chainage. That works only if an earlier member has already opened an interval. With a single member, the list is still empty when the last member is reached, and Last() throws. The existing comment even records this. The same pattern appears in the central section loop and in both edge loops, so all three need the same fix.

The simplest correct behaviour is this: if the list is empty at the last member, there is no interval to close, so the loop breaks and nothing is added. I'd rather guard at the point of use than rework how intervals are built or pre-filter single-member groups. The rounding-duplicate chainage quirk stays out of scope. A test should export the workbook, give the left edge a single row while the centre has two, re-import it, press OK, and assert that the "ASSE" line exists.